Setting the top and bottom rebar collections together misbehaves. Passing the already-held top collection with a new bottom leaves the bottom unchanged. Replacing only the top raises no change notification. Listeners and stored data can fall out of sync, so both cases need fixing.

Right now the combined setter returns early as soon as topRebarsValues is the same reference as _topRebars. A caller that only wants to swap the bottom collection gets nothing, silently. Further on, after the top has been taken, it returns without raising anything when bottomRebarsValue equals _bottomRebars. So a top-only replacement is never announced to subscribers. Both faults come from early exits that look at one side at a time.

I'll narrow the first exit so it fires only when both collections are already held, which keeps the "nothing changed, no event" behaviour. In the bottom-unchanged branch I'll call InvokePropertyChanged before returning. I'm not deleting that branch, because the code after it probably assumes a real bottom change. The code between the two checks still runs when the top is the same reference, so I need to check it reassigns harmlessly. Tests should cover three cases: an unchanged pair raises no event, a top-only change raises exactly one, and a bottom-only change stores the new bottom and raises one.